Several public names in the codebase are misspelled, for example the MessageCenter registration method `addObsever`, ObjectPool's `DealyRecycleGameObject`, `BigVal.Uints`, the ShopModel `Tresure…` properties and `LandDataModel.StorgeData`. The typos make the API hard to discover and search, and they spread into every caller. These names should be spelled correctly across the project, with behaviour unchanged.

MessageCenter registers a network-message handler through `addObsever`. It looks up any existing delegate for the message type and stores that delegate combined with the new handler. Nothing about that logic is wrong; only the name is. The test file I'm editing calls it in two places: the GetUserInfo round-trip test and the EvNewGemstone queue-ordering test that drives `ProcNetMessageData_MainThread`. Once the method is spelled `addObserver`, those calls no longer compile under the old spelling, so they have to follow. The same goes for the UserInfo registrations in the constructor and for the other typo fixes, such as `DelayRecycleGameObject`, `BigVal.Units`, `TreasureCostSeedNum`/`TreasureSurplusNum` and `StorageData`, along with their callers.

I'm doing a plain rename rather than keeping an obsolete alias. Aliases would just preserve the clutter. Every caller is inside the project, so there are probably no outside consumers to break, although string-based or reflection lookups still need a grep. The tests don't need new assertions. Their existing checks already confirm the renamed API behaves the same: handlers run on the loop thread, and all ten gemstone events are dispatched.